The chat screen has several problems. The first time you open a chat with a contact, the app treats an existing conversation as new if it sits on a later page of the conversation list, and it crashes if any page fails to load. A failed send gives no feedback, so the message stays on screen as if it had been delivered. Older messages are ordered by their time text rather than by when they were sent. A failed load can crash while reading the error, and the page it missed is skipped. Sends and loads should report failures and recover.

When the page opens, it looks for the contact's conversation by fetching GetConversations one page at a time until paginationMyOffset passes paginationOffset. Two things are wrong with that loop. It reads response.Model.Offset without checking the status, so one failed page throws. It also sets isnewmessage to true whenever a single page lacks the contact, and nothing ever clears it. A conversation found on page two therefore still counts as new. isnewmessage also decides whether PopulateDataAsync shows an error, so the flag matters beyond this loop.

I want the flag to mean that no page so far held the contact. After each page I recompute it from CurrentConversation, which the loop already sets when it finds a match, as CurrentConversation.IdContact != model.IdContact. That only works if CurrentConversation is non-null before the first match. The send handler reads CurrentConversation.Id unguarded, so it is probably initialised earlier, but I still need to check that. On a non-OK page I break instead of throwing. The chat's own load then shows the error, so I don't need a second alert here.

TapSend_Tapped adds the message to data, fires SendMessage or CreateConversation, and never awaits or checks the result. I'm making it async void, since it is an event handler. I keep the returned task, reset the entry and unfocus as before, then await the task. If the status is not OK, I remove the local message from data and show the error. The message still appears immediately, and a failure takes it back out instead of leaving a message that was never delivered. The if/else-if on CurrentConversation.Id covers both cases, so the task is never null. The response itself can be null when the request fails, which is why the check uses ?. and the error text comes from a helper that tolerates null.

That helper, ErrorMessage, replaces the pattern repeated across pages of deserialising response.Message as a dictionary and indexing "mensaje". That pattern throws on a null response, on a body that isn't that JSON, or on a missing key. The other pages in this change move to the same helper: it shows the server's "mensaje" when there is one, and a generic error otherwise. In PopulateDataAsync I also make the first check null-safe with response?.Model.

For older pages, the code inserts each item at index 0 in OrderByDescending(x => x.Time) order. Time is a formatted string, so that sorts by text, not by date. The page already arrives oldest first, so I insert it with Enumerable.Reverse instead. That puts the newest item at index 0 first and leaves the oldest at the front, with no dependence on how Time is formatted. The page 0 path already relies on server order, so this matches it. A failed older page would also leave myOffset advanced and lose that page. When myOffset > 0, I decrement it so the next tap asks for the same page again. The "load older" header visibility is computed from myOffset afterwards, so that stays consistent.

Tests should cover these cases. The contact on a later conversation page should leave isnewmessage false, and the contact on no page should make it true. A failing conversations page should end the search without throwing. A failed send, including a null response, should remove the message and alert. An older page should come out chronologically regardless of the Time string. A failed older page should be retried at the same offset. A null or non-JSON error body should show the generic message instead of throwing.